Owner-drawn menu items ignore the menu's background colour and left-bar colour when they are not selected. Only the selected row is painted, so setting BackgroundColor or LeftBarColor has no visible effect on the other rows. Unselected rows should show those colours, and rows whose colour is left empty should keep the system background.

In the draw-item handler, only the selected branch fills the row. It uses the selected background brush and a separator pen, then disposes them so no GDI objects stay held between paints. An unselected row gets no fill of its own, so m_clrMenuBG and m_clrLeftBar are never drawn. The fix is an else branch. If m_clrMenuBG is not Color.Empty, fill the whole of recBounds with it. Then, if m_clrLeftBar is not Color.Empty, fill the left INT_SUBMENUDIFF pixels at full row height. The bar is painted second so it sits on top of the background. Each brush is disposed right away, the same as in the selected path. Leaving a colour empty skips its fill, so the system background stays.

Text and the disabled grey are drawn after this, so they still sit on top of the fill. A test should cover two things. First, an unselected row shows the background colour near its right side and the left-bar colour near its left edge. Second, a selected row still shows the selected colour at the left edge, so the bar does not cover the selection.